The viewer has no common way to hold what it needs across windows: each window's remembered position, size, state and open flag; the print margins and orientation; and each loaded data file's channel names, samples, per-channel range and display format, with channel 0 as time. The main window, grid and plot windows need to share this.

The global module holds shared functions, but nothing describes the records the new forms read and write. frmMain sets its Top, Left, Width and Height from saveWindow(windowNumber), builds a fresh entry for each file, and copies it into rawData(currentFileIndex). frmPlot reads rawData(...).name(column) for its title and takes data(0) as the time axis. I will declare these as public structures beside the module, not inside it, though every form could use the type names without qualifying them either way, since a module's members are promoted. Window and printer settings are small value records. For file data, one record per file with per-channel arrays fits frmGrid's row-per-channel listing. A jagged data()() lets xData hand back a whole channel's Single() without copying.

A new entry starts with all its arrays Nothing. ReadDataFile fills it, and a file that fails is dropped before it reaches rawData. Copying a structure shares its arrays rather than cloning them, which is fine because an entry is not changed after it is stored. The declarations that hold saveWindow and rawData probably still need checking. A test should open a small CSV and check that the names, the time in channel 0, the min and max, and the "F"-plus-decimals format come through as described.